The beam's dimension lines can only be drawn as a bare horizontal segment: one y and two x values. The length and displacement markers also need end ticks and open arrowheads at either end, like a proper dimension line. The length label layout has to be created already knowing its measured label height and its top. The markers laid out there are styled with the whole beam stylesheet rather than one label style, and they should use the large unselected style. The calculator's text also needs a clear rule for choosing between the large and small editable label styles.

Today `LineMarker` holds `y`, `x1` and `x2` as plain doubles, and `draw` hands over its pen and strokes one segment from (x1, y) to (x2, y). There is nowhere to say that an end should carry a tick or an arrow. Callers elsewhere set `y`, `x1`, `x2` and `pen` directly, so I want to keep those names working while storing the ends as vectors `p1` and `p2`. `x1` and `x2` become properties over `p1.x` and `p2.x`. The `y` setter writes both `p1.y` and `p2.y`, so a caller that only sets `y` still gets a level line. I also add a `Pen` setter that forwards to `pen`, because the newer drawing code sets pens through `{ Pen = ... }` initialisers.

For the ends I add tick vectors `d1` and `d2` and head flags `headed1` and `headed2`. Each tick is drawn as a segment from p+d to p−d, so it is centred on the endpoint and its direction and half-length come from d. A zero d draws no tick, so existing markers look the same. Each arrowhead is open, two strokes from the tip. It goes back 6 units toward the other end, with a sideways offset of half that, so it spreads 3 each side. I chose a fixed screen size over one that scales with the line's length. That keeps heads readable on short spans, and it matches the open arrow style used by the load glyphs, though those clamp their size by length. One edge case is a degenerate line where tip and from are equal. Normalising a zero vector to length 6 would be meaningless, so `arrowHead` returns early in that case.

There is a subtlety I am leaving as it is. The main stroke still goes from (x1, y) to (x2, y), so it uses `p1.y` for both ends. If someone builds a marker with the new two-vector constructor and gives different y values, the main line stays level at p1's height. The ticks and arrowheads, though, follow the real p2, and the heads take their direction from p1 minus p2. For now every caller draws horizontal dimension lines, so that is acceptable. A test should still pin that `y` keeps both ends level.

For `LengthLabelLayoutView` I add a constructor that takes the measured label height and the top. Declaring any constructor removes the implicit parameterless one. So I need to check every existing `new LengthLabelLayoutView()` and either pass those values or keep an empty constructor.

In `layout`, `styleMarker` expects a single `stylesheet`, but it is handed `currentStylesheet`. That is probably the beam-level sheet that groups several label styles. Passing `currentStylesheet.largeUnselected` makes the length labels use the large unselected face on purpose, rather than relying on whatever the outer sheet resolves to. Beside it I add a small helper for the calculator's text. When forced, it passes `BeamViewStyles.editable.largeUnselected` to the supplied callback, and otherwise it passes the small style. The style classes live under `beamer.common.render`, so I import that namespace.

Tests should cover several things. A marker with zero ticks and no heads should draw exactly one segment. A non-zero `d1` should give a segment symmetric about `p1`. An arrowhead at each end should give two strokes that meet at the tip and lean back toward the opposite end. Coincident ends with heads set should draw no head strokes. Setting `y` should move both ends. For the layout, the length labels should come out in the large unselected style.